The modal dialogs across the data recording and charting code ask for their look in inconsistent ways. Some callers pass `EDialogTheme.Ok`, others `NONE`, `CANCEL`, `dialogTheme_Exit` or `dialogTheme_Ok`, and a few pass no theme at all. Error reports, warnings and Yes/No questions therefore look different for no clear reason. The theme value also says nothing about what the dialog is for.

All of these informational, error and confirmation dialogs should use one consistent informational theme. Users should see a uniform presentation. Maintainers should have one obvious choice when adding a new message box.

In this file every call to `ModalDialogHandler.Instance.ShowModalWindow` passes `EDialogTheme.Ok`. This applies to two kinds of call. The first kind is the pair of confirmation prompts, raised when recording or downloading is already in progress, which pass "Yes"/"No" labels and use the bool result. The second kind is plain error notices: a wrong template file, the general error intro, and the two `DataRecording_ErrorOnWriteToFile` reports that append `error.Message`. Other files pick their theme from the same or the other spellings, or leave it out. The theme name reflects whatever button or mood someone had in mind at the time, not the kind of dialog.

The fix is to use `EDialogTheme.INFO` at every one of these call sites. I keep the header code, the message text, the button label strings and the trailing `false` exactly as they are, so only the theme changes. I considered mapping each site to a more specific theme, such as one for errors and one for questions. The existing mix of values shows that this kind of per-call judgement is what produced the inconsistency, so one informational theme is the simpler and more predictable rule.

The case to be careful with is the Yes/No prompts. Their callers branch on `result == false` to back out of the operation. I need to confirm in the dialog handler that the theme only affects appearance, and that the button set and the returned bool still come from the "Yes"/"No" labels. If the theme also chose the buttons, switching away from `Ok` could change which answers the user can give. The empty-label calls need the same check: with "" for both buttons, the handler should still show a way to dismiss the dialog under `INFO`. The intro dialog is followed by `ErrorEventHandler`, and the first write-to-file path returns early. That control flow stays the same, because only the argument changes.

The same substitution has to happen wherever `EDialogTheme` is passed elsewhere in the charting and data recording code. That includes the calls that currently rely on a default theme; they should pass the theme explicitly so nothing depends on a default that may not match. I also need to check whether `INFO` already exists in the enum or must be added there. I also need to check whether the old members are still referenced anywhere before anyone considers dropping them. That search covers the files changed together with this one and any not yet touched.

For tests, I would pin down that the confirmation dialogs still return true for "Yes" and false for "No", so the cancel paths in the recording-in-progress and downloading-in-progress checks still abort. I would also check that error dialogs with empty button labels can still be closed. A simple source-level check that no call site still passes one of the old theme values would guard against regressions.